When a save records a lane index the current map no longer has, because the scene changed since the save, restoring the player's train indexes past the end of the lane list and fails. It should instead place the train on the nearest track so old saves still load.

Today IndexToSpline in RailwayLaneController screens out only a null allAvailableLanes and a splineIndex of exactly -1. Any other value goes straight into allAvailableLanes[splineIndex]. A save written against an older scene can hold a splineIndex beyond the current list, such as 9999, or some other negative number, and then the lookup throws instead of returning false. The false return is the path that probably lets the spawn code fall back to finding the nearest track, though I still need to confirm that in SpawnTrain. So the fix is to treat any index outside zero to Count minus one as "no lane" and return false there. I prefer that to catching the exception or clamping the index, because clamping would silently pick an unrelated lane.

The existing save/restore test in TrainSquadTests should get an extra case. It sets saveLaneIndex to 99 and splineIndex to 9999 on the player squad's transformInfo, then calls SpawnTrain. The test should pin down that the front axle lands on the saved spline's name and at the saved z position.